Under Mono, reloading the automatic-distribution grid on this payment form breaks. The grid stays bound while its DataSet is cleared and refilled, fails partway through, and from then on stays stuck on its old current row. A reload should show the fresh rows with a working current-row position, the same way as the first load.

Right now the reload calls DS_AutoRasp.Clear() and then Grids_Cmd.Fill(DS_AutoRasp, "U_OPLATA") while GridAutoRasp is still bound to the DataSet. Only after that does it set DataSource to Nothing and call SetDataBinding. Mono's DataGrid reacts to the emptying and filling while still bound. It sees the fill's new position before the new rows exist, fails internally, and from then on keeps its current row. Rebinding afterwards is too late because the grid is already in that state. So I move the unbinding (DataSource = Nothing) ahead of Clear() and rebind with SetDataBinding(DS_AutoRasp, "U_OPLATA") after the fill. The binding still targets the table, because bound to the DataSet alone Mono drops the table style's columns. DataMember stays "U_OPLATA" so tsAutoR still applies. The old comment's claim that rows are renewed only for a new source no longer explains the rebinding, so I cut it back to the table-style point.

GridsRaspRowCount is still read from Tables(0) and is unaffected. If the fill throws, the grid is left unbound until the next successful load, which seems acceptable. The grid/DataSet pairs on the other forms (GridAutoRasp in the other classes, GridHandRasp, GridHandNotRasp, GridAutoNotRasp) follow the same pattern and need the same reordering. A test should reload twice with different row counts under Mono and check that the grid shows the new rows, that moving the current row works, and that the row-position text is right.